The jump-point parsing code in the playlist line handler uses meaningless local names such as num4, num1 and num5. This makes it hard to follow how "<JP> id (name)" lines are split into an ID and a name, even with the existing comments. Give these locals descriptive names so the parsing logic can be read and maintained. Behaviour must not change: the same lines must produce the same jump-point ID and name as before.

When msPlaylistLine contains "<JP>", the handler finds '(' with IndexOf and stores the position in index, and stores the position of ')' in num4. If both are found, it takes the text strictly between them with Substring(index + 1, length), trims trailing whitespace, and puts it in textBox_JumpPointName. It then parses the ID from Substring(4, num1), where num1 is index - 4, the length of the text between the four-character "<JP>" prefix and '('. If there is no '(', it parses Substring(4) into num5. The comments already explain the arithmetic, but num4, num1 and num5 hide what each value means. I am renaming them to closeIndex, idLength and id, which match what they hold and sit well beside index and length.

This is a pure rename, and every use is inside this block. The comparisons against -1, the offsets of 4, the -1 in the length calculation and the TryParse calls all stay exactly as they are. I am not restructuring the logic or changing how trimming or parsing works, because that would risk changing behaviour in a change meant only for readability. A test should pin down that "<JP> 12 (Intro)" gives ID 12 and name "Intro", that "<JP> 7" gives ID 7, and that input that fails to parse still goes to the same else branches.